The native-interop helpers shared across Module1 have short, meaningless names such as jpp, qjo, qju, qjt, qje, qjs and lye. Readers of the teardown, archive, hash-map and string code cannot tell what a call does without jumping to its definition, and the doc comments repeat those names, so they explain little. Give these shared helpers descriptive names that say what they do, everywhere they are defined, called or mentioned in comments. Behaviour, call order and pointer offsets must stay exactly as they are. This is a readability change only.

Across this file, many Release methods share one pattern: a class-specific teardown on self plus an offset, then jpp on the same address cast to CObject*. Other shared helpers are just as unclear. qjo writes raw bytes to a CArchive in chunks. qje frees a hash table's bucket array and qjs allocates a new one. qju releases a NativeMovable string, qjt initialises one and qjv assigns one. qkt and qjx return a NameBuffer's length and characters. lyj is the checked multiply used when sizing string buffers. jrx raises a COM error with E_OUTOFMEMORY. loq and lor lock and unlock the attached lockable in AttachLock and ReleaseLock. Doc comments such as "passes the same address to jpp" tell the reader nothing.

The names hurt because these helpers are called from many places: DestructObjectBase-style calls sit at the end of nearly every Release method, and the archive writer appears in every Serialize loop. I am naming each helper by the role its call sites show. jpp becomes DestructObjectBase, lqw becomes DestructInitializableBase, qjo becomes WriteToArchive, qje becomes FreeBlock, qjs becomes AllocateHashBuckets, qju, qjt and qjv become FreeNativeString, InitNativeString and AssignNativeString, and qkt and qjx become GetNameLength and GetNameChars. lyj becomes CheckedMultiply, jrx becomes ThrowComError, lth becomes SetOleDateFromFileTime, lwo becomes LookupFieldDefinition, lye, lyg and qlw become slot getters, and lyx and lyy become ReadInt32FromArchive and WriteInt32ToArchive.

I could rename every opaque identifier in one pass, including the per-class teardown routines lpn, lps, lpx, lqq, lri, lrn, lrs, lrx, lsg and lzi. I am leaving those alone for now. Each one belongs to a single class, and what it actually clears needs its own look before it gets a name. A guessed name would mislead more than an opaque one. Limiting this pass to the shared helpers keeps it mechanical and easy to review.

Because Module1 is a partial class, every renamed method must change in its definition and at every call site in every file, not just this one. The same helpers are used in the engine disposal, item pool, named-member and list code. While doing that I also rename jqv to OperatorDelete and its comment reference jqt to OperatorNew. jtv becomes OnDomainUnload, including where it is wrapped in an EventHandler for AppDomain.DomainUnload. oxd, lpi, jvx, jvz and qjp get descriptive names too. Doc comments that name the old identifiers need the same update, or they will point at names that no longer exist.

The main risk is a name collision. Module1 already has many methods, so before settling on a name like FreeBlock, WriteToArchive or LockLockable I need to check that no method with that name and a compatible signature exists. Otherwise the rename could silently bind a call to the wrong overload. Casts and offsets at each call site must stay exactly as they are: +8, +12, +44, +84, the -24 + 16 in ReleaseFieldNameBuffer, and the chunk sizes in the Serialize loops. In the Release methods, the class teardown must still run before DestructObjectBase on the same address.

Since behaviour should not change, the key check is that the whole project builds with no remaining reference to any old name. I will also search the source text for stray comment mentions. Any existing tests of serialization round-trips, hash-map rebuilds and teardown should pass unchanged. A useful extra test would write a counters map or pointer array to an archive and read it back, so the WriteToArchive path is exercised across a chunk boundary if one can be reached.